In configCM, the claims data tab looks editable, but pressing OK only saves the connection page. A claims data folder or default practice typed there is thrown away. On the next start the tab shows its old values again, and nothing tells the user. OK should save the claims settings into SegmentID.ctl in the install's Data folder. It should keep the other lines of that file and a copy of the previous file. If saving fails, the user should see why and the window should stay open. The saved values should appear on the next start.

Today the OK button's handler calls only connectionPage.processOK2() and closes the window when that returns true. The claims tab is built inline with new SetClaimsData(ref cmConfig) and added to the tab control, so nothing holds a reference to it and nothing ever asks it to save. That is the whole cause: the page has fields but no part in the OK path. I need the claims page kept in a variable and given a save step that mirrors the connection page's processOK2, returning true or false and reporting its own errors.

In the handler I combine the two results with a non-short-circuit &, not &&. With && a failing claims save would skip the connection save, and the user would see only one page's errors per click. Both pages should always try to save and show their messages, and the window closes only if both succeed. I'll note that choice in a short comment there, because && looks like the obvious fix.

The save itself rewrites Data/SegmentID.ctl. It replaces the value after <START_DFLT_BASE_DIR>, keeps unrelated lines in order, and writes a <START_DFLT_WORKING_DIR> entry that is the base folder plus a backslash plus the practice. The previous file goes to SegmentIDLast.ctl first. A typed folder such as e:\office probably becomes e:\office\claimsdata. The exact text matters, because on the next start the page reads that file back and must show the stored base folder and recover the practice as the last part of the working folder. A blank practice is allowed and leaves a trailing double backslash, so the next start has to handle that case too. When there is no Data folder, the write fails. The user then sees "SetClaimsData Dialog: Severe ERROR SegmentID.ctl not written" and the method returns false, without creating the folder.

The tests should cover both paths. The first starts from an existing SegmentID.ctl with an extra line. It checks the rewritten file line by line, checks that SegmentIDLast.ctl equals the old contents, and builds a fresh CConfigInfo and page to confirm the saved values come back. The second starts an install with no Data folder. It expects exactly that one error message and false, then creates Data and expects a clean save with the default folder and a blank practice. The comment on newInstall should say plainly that it creates only pageFld. An empty pageFld gives the no-Data case, and under MONO_IOMAP a second folder differing only in case would catch the writes.